The cpbag command builds wrong solids for arc centre lines inside a block reference, at least when the insert has a non-default normal. Straight centre lines in the same block already give correctly placed bags, but arc segments do not. An arc should produce a bag solid with the same width and height, lying where the arc sits in world space, so that curved conveyor runs can be bagged too.

In the curve branch, the code builds a Region from the profile polyline and sweeps it with ExtrudeAlongPath while it is still at its untransformed position. Only afterwards does it apply convMatrix.PostMultiplyBy(mat) to the finished solid. I think mat is the matrix that places the profile at the start of the path, square to it. That is probably why the result is wrong: the sweep runs with a misplaced profile, and then the whole solid is moved by a matrix meant for the profile alone. The fix is to apply mat to the region before extruding, so the sweep starts from the right cross-section. Then I transform the solid by convMatrix combined with correctionMatrix, not mat, since mat is already used up on the profile. I still need to check that correctionMatrix holds the block-to-world part the straight-line path already gets right.

For the test, I add an arc to the SIDE block, whose normal is (0,-1,0). It is a quarter circle of radius 1000 from (0,0) to (1000,1000). The test should expect three solids. The third solid's bounding box is offset by 500/√2 on the outer edges and spans heights 0 to 800. The existing CONVEYOR and straight-line boxes and layer names must stay as they are.